The desktop control's members are being renamed to a consistent set of names: the detail-view accessor, the server connector, the main content and the logging call all get new names. This file still reaches the detail view through the old member, so it no longer lines up with the rest of the control. It needs to use the renamed detail-view accessor. Its behaviour must not change: object names, selected GUIDs and unique field values should come out exactly as they do today.

This file reads the detail view in three places. The name lookup takes the sub-grid from `CurrentlySelected`, so a selected child grid reports the child object, and otherwise it falls back to `velrinexDetailView.Lurch.Name`. The GUID collection checks whether the detail view's `Lurch.Name` resolves to the type "MainObject". If it does, or if there is no detail grid, it adds the view's own `ObjectGuid`. The unique-field path builds a `UniqueFieldValue` with FieldName "GUID" from that same `ObjectGuid`. All of these go through `this.DetailView`. Elsewhere in the control that member now becomes `ActiveDetailViewEx`, alongside the `ServerConnector`→`Connector`, `CurrentContent`→`MainContent` and `WriteLog`→`Log` renames.

I am only swapping the accessor at each call site and keeping every condition as it is. I am not adding a local alias or a shim property under the old name, because keeping both names would defeat the point of the rename. The name lookup reads `CurrentlySelected` without a null check on the view, and the edit leaves that exactly as it is. Any remaining `DetailView` references in files I haven't touched still need a look, or the build will catch them.

Tests should confirm three things after the rename:
- A selected child grid still reports the child's name.
- A main object with a detail grid returns only its own GUID.
- The unique field values still carry the view's GUID.